Several test methods in ServicesTests carry prefixes like J8_, J9_ and J10_ in their names. These prefixes are unclear to anyone reading test output. I want the tests to be named only by the behaviour they check, so the results are readable on their own.

In ServicesTests, three [Fact] methods begin with an unclear ordinal tag. They are J8_UnpaidPurchaseCreditsNothing, J9_AchievementsButtonConnectsAndShows and J10_LeaderboardShowsAndTakesTheXp. The rest of each name already says what is checked: an unpaid purchase credits nothing, the achievements button connects and shows, and the leaderboard shows and takes the xP value. The tag adds nothing for a reader and ties each test to some outside numbering. I plan to drop the prefix and keep the descriptive part as it is. The test bodies stay unchanged, so behaviour is unaffected.

Other test files probably use the same scheme, so I should check them and rename them the same way. I also need to look for anything that refers to these tests by name, such as filters, CI scripts or docs. xUnit finds tests by the [Fact] attribute, not by name, so only such references would need changing. No new test is needed. All that matters is that the renamed tests still build and pass.